Scenario's per-source data and its lookup sit in a stray fragment at the end of the source data file, away from the rest of Scenario. This makes the scenario class hard to follow as it grows. Separately, screens that list source data properties need the friendly display name for each property and cannot get it today.

Today this file closes SourceData and then opens a `Partial Public Class Scenario` that holds only `SourceDataMap` and `GetSourceData`. Scenario's main declaration is gaining members that depend on that map: the enumeration of all source data, `CopyFrom`, and `HasActiveDynamicSources`. `WithSourceData` and node creation also fill the map. So I move the map and the lookup into that main declaration and delete the fragment here. Keeping the fragment would split one concept across two files. Declaring the members in both places would fail to compile. The map keeps `Friend` access and its existing behaviour, and `GetSourceData` still throws on an unknown UID.

In the space the fragment leaves, SourceData gets a shared function that returns `DisplayNames(NameOf(SourceData))`. Property grids and similar views can then label SourceData's properties the same way other objects are labelled. I still need to check that `DisplayNames` really has a SourceData entry, because a missing key would probably throw. A test should pin down that the returned dictionary maps SourceData property names to their display text. A second test should confirm that `GetSourceData` still finds data created for a new source in every scenario.